When a camera with a wide, high-resolution picture (for example 1920×1080) is opened from the toolbar, the capture window appears to size itself to the full video frame. It can then end up taller than the screen, with controls out of reach. A new window should always fit within the screen it opens on.

The tests already fake cameras through the STANDIN_VIDEO_DEVICES environment variable, pointing a named device at a picture file made with Pictures.Make. That gives me a way to reproduce the problem: a fake "Wide Cam" backed by a 1920×1080 image. I launch it through plugin.LaunchToolbarButton(34), fetch the window, and compare form.Height with Screen.FromControl(form).Bounds.Height. I read both on the UI thread through Ui.Run. The variable is process-wide, so I restore its previous value in a finally block so later tests see the devices they expect.

The assertion is deliberately loose: the height must be at most the screen height, whatever the screen. It does not pin an exact size, because the test machine's resolution is unknown and a fixed number would be brittle. I only check height, since that is the dimension a 1080-line frame overflows on a typical screen. The window-sizing logic itself lives elsewhere and probably needs clamping against the working area. The test's failure message includes both numbers, which makes a failure easy to diagnose.